The reservation pages format money for client callbacks by first converting values to double, even though those values are already numbers. That wraps each value in a needless conversion, which adds noise and makes the money code harder to read. The cleanup should remove these redundant conversions without changing any callback output. Every amount should still reach the client as the same two-decimal string.

In the deposit branch of the callback, dblDepositMoney1 is already declared as a double. It is still passed through Convert.ToDouble before ToString("f2"). ASPxCallback2 does the same with cheapTotal, returnMoney and totalMonry before writing cp_cheapTotal, cp_returnMoney and cp_totalMoney. Convert.ToDouble on a double just returns its argument, so formatting the variable directly gives the same string. That holds for NaN and infinities too. The other reservation file has the same pattern with cheapTotales, returnMoneys and totalMoneys, so I'm cleaning both the same way. The other files in this sweep also drop .ToString() on .Text and casts to string on string variables. I still need to confirm that cheapTotal, returnMoney and totalMonry are declared double and not decimal or object. If one were decimal, removing the conversion would switch to decimal formatting, which could round differently at the midpoint.

I'm leaving the cp_depositMoney line alone. It still parses strDepositMoney1 back with Convert.ToDouble and formats it again. That line works on a string, not a double, so it is a different kind of change from this one. A test should show that cp_cheapTotal, cp_returnMoney, cp_totalMoney and cp_depositMoney give the same "f2" strings as before for ordinary values, negative values and values with more than two decimals.